A blank line in the forbidden-word file currently turns into an empty forbidden word, and after that every chat message counts as containing a forbidden word. Empty words should be ignored so that a stray blank line cannot break the filter.

Today `loadStream` turns each line of the text asset into one word with no trimming, and `addForbidden` hands every word straight to `_forbiddenNode.Add`. So an empty line, such as a trailing newline or a gap between entries, becomes an empty entry in the node. An empty pattern matches at every position, which is probably why `hasForbidden` then flags every message. I want empty words dropped at the point where words are added. I'll do it in `addForbidden` rather than only in `loadStream`, because callers can also add words directly, and one guard there covers both paths.

I'll use `string.IsNullOrEmpty`, so a null word is dropped as well. I won't trim, and whitespace-only lines stay as they are, because the doc promises words exactly as read. I'll update the summary to say non-empty lines. The test should add an empty word after loading and confirm that masking still gives "멍청이 ** **".